In StudyPlanSelector4, when loading study plans after a period, programme type and branch are chosen, the "please wait" splash form stays on screen if anything during the load throws, such as the service call failing or the branch value not converting. The screen then looks frozen and the user can't continue without restarting. The wait form should always close once loading ends, whether it succeeds or fails. Any error should still surface as it does today.

Right now, once periodoID, tipoCarreraID and sucursalID are all set, the method shows the WaitForm through SplashScreenManager.ShowForm and sets its caption and description. It then calls negocio.mpObtenerPlanesSegunPeriodo, filters the result by Convert.ToInt16(lueSucursal.EditValue) and binds lstCursos to gcSelectCurso. After that it calls SetSucursalShortValue and SetCarreraName. Only after all of that does it call SplashScreenManager.CloseForm. Any exception along the way skips CloseForm, so the splash stays up over the main form. A bad EditValue, a service fault, or a failure in one of the helper methods would all do this.

I'll put everything after ShowForm in a try and call CloseForm from a finally. I'm not adding a catch. The callers probably already decide how errors are reported, and swallowing the error here would hide real failures, so the exception should still propagate. I'm keeping ShowForm outside the try, because if it fails there is no form to close. The caption and description calls go inside, since they use SplashScreenManager.Default and could throw. The rest of the behavior stays as it is: lstCursos remains the grid's data source because SelectedPlanes is built from it. A test should make the service or the branch conversion throw, then check that the exception still propagates and that the wait form is no longer showing.